Starting a session replaces the process-wide certificate validation callback, so every other TLS connection in the game gets the plug-in's checks. The plug-in should apply them only to its own requests. Separately, calling ShowInterstitial twice in a row lets both shows go ahead; the second should be refused.

Today CertificateValidator.Initialize assigns Validate to ServicePointManager.ServerCertificateValidationCallback, which is global to the process. I'll keep the callback on the validator and have the HTTP client assign it to each HttpWebRequest's ServerCertificateValidationCallback, so other connections in the game keep their own handling. The test should pin this down by asserting that the global callback is still null after StartSession succeeds.

For interstitials, BeginShowInterstitial refuses a show only when m_Controller.interstitialVisible is set. That flag probably stays false while the first show is still caching, so a second call slips through. I'll add an in-progress flag that is set before BeginCacheInterstitial runs and cleared when it returns, whether it errored or not, so a failed load doesn't block later shows. The test hides the first interstitial, then calls ShowInterstitial for "second" and "third" back to back. It expects "Interstitial already shown" for the third, then the cache and show successes for the second.